The SQLite data access methods that add and edit labels create a command object on the transaction's connection and never release it. Over many saves, and especially when a statement throws partway through, these undisposed commands linger until garbage collection and can hold native statement handles open on a connection that is still in use. Label creation and editing should release every command they create as soon as it has run, on success or failure. What gets written to the database, and how the methods report it, should stay exactly as it is today.

Today AddLabel and EditLabel each call tr.Connection.CreateCommand(), look up a stored statement through SQLiteHelper.GetStorageProcedure with the transaction's connection, add the label's fields as named parameters, set CommandText and call ExecuteNonQuery. The command is a plain local and is never disposed. EditLabel then sets ret to true afterwards. Nothing else touches the command once the method returns, so releasing it is left to the finalizer.

With SQLite that matters more than with a purely managed object. A command probably wraps a prepared native statement, and leaving those unfinalized on a connection that a transaction is still using can get in the way of commit, rollback or closing, and it accumulates when a user saves many labels in one session. The worst case is an exception from ExecuteNonQuery, such as a constraint violation, or from reading item.Category.Id when the category is missing. Then the method unwinds with the command still open, right when the caller is about to roll back.

I want disposal guaranteed on every path, so I wrap the command in a using block rather than calling Dispose at the end of each method. A trailing Dispose would be skipped on exactly the exception paths that matter. A hand-written try/finally would do the same job as using with more noise. I keep the statement lookup and parameter setup inside the block, in their current order, so each method is one self-contained unit. The behaviour stays the same: the same parameter names and values, the same CommandText and the same single ExecuteNonQuery. EditLabel still sets ret to true only after the block completes, so an exception still propagates before that point. I deliberately change nothing else. In particular, neither method assigns the transaction to the command, and that stays as it is, because this work is about resource lifetime, not transaction wiring.

One thing I need to confirm is that disposing a command leaves the connection and transaction alone. It should only release the command and its statement. Probably that holds for System.Data.SQLite, but it is worth checking, because these methods run inside a caller-managed transaction that must stay usable for the label log, spec and accessory writes that follow. The StorageProcedure returned by GetStorageProcedure is just a holder for CommandText here, so it needs no disposal.

The same pattern exists across the sibling data access classes. Label log creation, general spec add and delete-all, sequence spec add and edit, and label accessory creation all create commands the same way, and they should get the same treatment so the whole save path releases its commands consistently. The accessory method looks up its statement before creating the command. That order can stay. Only the command's lifetime needs wrapping. Any further methods in these classes that follow the bare CreateCommand pattern still need a look.

A test should pin down that adding and then editing a label inside one transaction still writes the same row and that the transaction commits cleanly afterwards. It should also check that repeated adds and edits in one transaction do not leave the connection unable to commit or close. Finally, a forced failure, for example a duplicate code or a missing category, should still surface the same exception, after which the caller can roll back and close the connection without errors about open statements.